The generated protobuf Write methods for proto.Guid64, proto.HeroRankInfo, proto.HeroSoulSoldInfo, proto.HiglightTipsInfo and proto.HomeBuildingInfo begin with an exact-type guard. That guard casts the instance to object twice, once to compare its runtime type and once to report it. The cast adds nothing, because these are reference types, and it makes the guard harder to read than it needs to be. I want these guards written plainly. The behaviour must stay exactly the same: only the exact type is accepted, and a subclass is still rejected with the same ThrowUnexpectedSubtype report.

Each of these Write methods takes a concrete proto message and a ProtoBuf.ProtoWriter. Before writing any field, it checks that the instance's runtime type is exactly the declared message type. If the type does not match, it calls ThrowUnexpectedSubtype with the expected type and the actual type. The comment on the Guid64 method explains why: a subclass would lose its own members in this layout, so it is rejected rather than written partially. Today the check is written as ((object)instance).GetType(), and it appears twice in every method.

The cast looks like it is there to avoid a GetType member on the message type hiding object.GetType, or to force a particular dispatch. GetType is non-virtual on object, though, so the cast only changes the result if a message type declares its own GetType. That is unlikely for these messages, but I still need to look at the proto classes before I drop the cast. If none of them shadows GetType, calling instance.GetType() directly returns the same runtime type, and the comparison and the reported type do not change. The cast would not matter for a struct either, since calling GetType on a struct boxes it anyway, and these messages appear to be classes, since the writers rely on subtype checks.

I am choosing the direct call instead of a pattern such as an is-check. An is-check would accept subclasses and defeat the guard's purpose. Both the equality test and the argument passed to ThrowUnexpectedSubtype stay as they are apart from the cast. A null instance would throw on GetType either way, so that case behaves the same. The same pattern probably repeats in other Write methods in this file beyond these five. I should look for it and apply the same simplification consistently, so the file does not end up with two styles.

Tests should pin the unchanged behaviour for each of these five types. Writing an instance of the exact type should serialise the specified fields as before. Writing a derived instance should reach ThrowUnexpectedSubtype with the base type as the expected type and the derived type as the actual type. A round-trip comparison of the serialised bytes before and after the change would also confirm that the output has not shifted.